RequiredTextBox breaks when it sits inside another naming container, such as a user control. Its validator cannot locate the text box it is meant to check. Reading the control's Text after a postback also returns the stale value rather than what the user typed, and setting Text after the children exist changes nothing on screen. The control should validate correctly wherever it is placed, and Text should always reflect the current input.

CreateChildControls currently names the child TextBox and RequiredFieldValidator from this.UniqueID plus a suffix. Inside another naming container, UniqueID contains '$' separators. FindControl and the validator's ControlToValidate treat '$' as a path, so the lookup probably fails. Since the control is already a naming container, the children only need names that are unique among themselves, so this.ID is enough. Prefixing with ID still keeps the rendered client ids distinct across instances. The Text property also just returns and stores a private field, which is copied into the child once at build time. Posted input lands in the child TextBox and never reaches the field, and later assignments never reach the child.

I want Text to read from Controls[0] when ChildControlsCreated is true and to fall back to the field otherwise. The setter should store the field and, if the children exist, push the value into the child as well. Keeping the field lets values set before the build carry over. I also want to fix the comments that described the old behaviour. Tests should cover a RequiredTextBox inside a UserControl: find "Name_Validator", set Text after the build, validate, and expect IsValid. A page round-trip test should confirm that the page reads the posted value back through Text.